The client-side work-order message classes carry serialization code for the wrong direction. Response messages the server only sends to us can still be built by hand, and outgoing requests carry read-back state nobody uses. Trim each class to the direction it is actually used in.

LoadDiagnosisPackagesSuccess is a server response. The client only ever parses it through the private constructor that takes a Message. It still has a public constructor that builds the ListElement under WorkOrderTags.DiagnosisPackages and fills DiagnosisPackages. That is send-side code the client probably never calls. The same applies to WorkOrderMessage, DiagnosisPackageMessage, GetUsersByOrganizationSuccess and LoadWorkOrdersSuccess. ModifyWorkOrderRequest has the reverse problem: it is only sent, yet it keeps properties, a parsing constructor and a Convert method.

I will drop the public building constructor here and keep the DiagnosisPackages property and the Message-based parsing intact, because consumers read that list. I am removing code rather than just marking it internal because these classes are already internal. Before removing it, I still need to search the project for any remaining callers, such as tests or mocks that construct this message directly. Those would need to build a raw Message instead. A test should pin down that parsing a GetDiagnosisPackagesSuccess message still gives the same package list.